The D82 image code (and the D71 writer alongside it) has disk geometry written out as bare numbers: the highest track, the BAM sector numbers on track 38, and header name/ID offsets. `BamLocation` also names its second return value `byteOffset`, but it is a track index within the BAM sector's range. Readers have to take it on trust that these literals match the format definitions, and the misleading name invites miscalculated BAM offsets. Each value should be defined once and named so it reads correctly. Behaviour must not change.

Right now `SectorsForTrack` rejects tracks with `track is < 1 or > 154`. `BamLocation` maps its range index to BAM sectors 0, 3, 6 and 9 as literal switch arms. Its second tuple element is called `byteOffset`, yet the comment next to it says it is a track index that callers multiply by `BamBytesPerTrack` and add to `BamPreamble`. The free-block loop follows the tuple name, so it reads as though a byte offset is being scaled a second time. The values are right. They just are not named in one place, and the D71 writer has the same habit with 70, 18, 0x90, 0xA2 and 221.

My plan is to point the bounds check at the class's existing `TrackCountValue` and the switch arms at `Bam1Sector` through `Bam4Sector`, so the image code and the writers share one source. I will also rename the tuple element and the deconstructed local to `trackIndex`. I am not changing the signature or the math, because other code probably deconstructs this tuple by position. Renaming a tuple element doesn't break positional deconstruction, but any caller that uses `.byteOffset` by name still needs checking. The constants have to keep exactly the current values: `TrackCountValue` must be 154, and the BAM sectors must be 0, 3, 6 and 9. Otherwise a typo silently shifts free counts.

Tests should pin the edges. `SectorsForTrack(0)` and `SectorsForTrack(155)` return 0, and track 154 returns a nonzero count. Track 116 folds to 39 and gives 29 sectors. `BamLocation(120)` gives sector 6 with index 19, and tracks 151 through 154 land in sector 9. The free-block total on a freshly formatted image should match the value from before the change.